When a monster's groggy period ends it does not properly come round. The fall-back lifts the groggy state itself, but the monster's groggy status is not reset. The monster may not return to a neutral animation, and further hits may not build its groggy gauge again. That breaks the stagger loop in combat: a player who knocks a monster groggy once cannot stagger it a second time. The wanted outcome is that a groggy monster recovers cleanly when the timer runs out, goes back to neutral, and starts building groggy again from fresh hits.

Today the groggy end routine, in its Stop override, calls base.Stop() and then target.ReleaseGroggy(), and logs "End Groggy". It never tells the monster's Status that groggy is over. So whatever Status keeps about the groggy phase probably survives the release. The likely effects are that IsGroggy stays true, or that the gauge stays pinned, so NormalizeGroggy does not climb on new hits. The fix I want is a call to target.Status.EndGroggy() right after ReleaseGroggy. Then the animation-side release and the status-side reset happen together at the moment the groggy actually expires.

I could instead have ReleaseGroggy itself clear the status. But ReleaseGroggy probably has other callers, such as death or forced releases, where resetting the gauge may not be wanted. Keeping the reset in the timed end path is the narrowest change. I still need to check what EndGroggy does, and whether it is safe when Status already considers groggy over.

The stability side needs pinning too. The existing damage theory covers Attack1, Attack3 and a super-combo Attack1, and asserts HP loss and rage. I'll extend it with an expected stability value. I'll hook m.OnEventDamageGauge, cast the affect to Affect_Damage, and read GetStabilityDamage(). The expected values are 25 for Attack1, 35 for Attack3 and 75 for the super combo. Any change to how stability damage is computed will then show up there, and that is what feeds the groggy gauge.

The new test should drive the whole cycle on monster 10003 with a Blade player. It attacks with Attack1 in bursts, 50 frames on and 10 off, for up to 900 frames until IsGroggy turns true. Then it idles 150 frames and asserts that the monster is no longer groggy and that CharacterAnimation.IsNeutral() holds. After that, up to 60 frames of attacks must push NormalizeGroggy above zero, which shows the gauge builds again. It should end by asserting UnityHost.Exceptions is empty, as the neighbouring tests do. The 150-frame wait assumes the groggy duration for this monster fits in that window; if not, the test will flag it rather than pass by accident.